Operators on the eSocial event screens cannot see what the eSocial returned for an event they sent. Once an event has a receipt number, the government sends back totalizer returns such as S-5001, S-5002, S-5003, S-5011, S-5012 and S-5013. There is no way to see them from the grid row. We want each screen to open, for the selected row, a summary window listing the return rows that match that receipt. If nothing has arrived yet, the window should say so clearly. This lets people confirm bases and withholdings without searching the database by hand.

The shared module holds the helpers the eSocial screens lean on, such as the progress-window pair around CR_sResetProgresso. Nothing in it links a grid row to the return tables the eSocial fills. Each screen shows its own grid with the receipt, company, competence, branch, CPF, name and apuração data, but in different column positions. I want one routine that every screen can call. It will take the event name, the return name and the grid. It will also take the column index of each field it needs. Column indexes rather than a fixed layout are what let screens with different grids share it.

The receipt is the key. The return tables hold it in nrRecArqBase, so I read the receipt from the current row first. If the row is 0 or the cell is blank, I show an informative message and stop. The stop comes before the temp table is touched, though the summary object has already been created by its `As New` declaration. The `If` operator evaluates lazily, so TextMatrix is never read for row 0.

I also keep the row's identification for the station in ESO_TEMP_RETORNO_5000. I delete that station's rows and then insert one new row. This way the station only ever holds the row it is currently looking at, and other code can probably read it later. I still need to confirm that the table and its columns exist in every database where this will run. The insert goes through CR_sExecutaParam with positional parameters. That keeps names or values with quotes from breaking the statement. A small private fCelula helper trims each cell, so the argument list stays readable.

For display I use CRResMgr80.CRGerenciadorResumos. It already gives a titled text window backed by a temp file. That is cheaper than building a new form. The header lists the receipt, the company and branch, the competence, the worker, the inscription and the apuração, so the window explains itself. A Select Case maps each return code to its table, from ESO_S5001_BASETRAB through ESO_S5013_FGTS. An unknown code maps to no table and falls through to the "not sent yet" message.

Before I query, I check with CR_f77ExisteColunaTabela that the table really has nrRecArqBase. Older databases may lack the column, and that check turns a SQL error into the plain empty-result message. S-5001 rows get matrícula, lotação, value type and value. The value is formatted through oLib.CR_fFormataValor and then "#,##0.00". The other returns get a generic line with idEvento, CPF and matrícula. I still need to confirm that those tables really carry all three of those columns. If no rows come back, I write that the eSocial has not yet sent that return for this receipt. Any runtime failure goes to oErr.CR_ExibeErros under a "Retorno" caption. Each calling screen then needs a button or menu entry that passes its own column indexes. Those screens are the next thing to wire up.

A test should cover several cases. First, a blank receipt or the header row shows the message and leaves ESO_TEMP_RETORNO_5000 untouched. Second, after a call the station has exactly one temp row, with the grid's trimmed values. Third, an unmapped return code and a table without nrRecArqBase both produce the "not sent yet" line rather than an error. Fourth, an S-5001 receipt with stored rows lists one formatted line per row.